Rendering calls in the customer-info page objects spell out a redundant trailing null argument, for example `segments.Html(true, null)` and `save.HtmlPost(true, null)`. These calls should read as plain single-argument calls, so the page code is easier to read and no longer depends on the old two-parameter shape.

This panel draws segment membership with `this.segments.Html(true, null)` when `showSegments` is set. It draws its save button with `this.save.HtmlPost(true, null)`. The control helpers now take the enabled flag with a default of true, for example `Html(bool enabled = true)` and `HtmlPost(bool enabled = true)`. The extra null no longer fits a parameter the callers need to fill. I drop it and pass only `true`. The rendered markup should stay the same: the wrapping `contact-details-right` cell and the `save-button` div are unchanged.

I keep the explicit `true` instead of relying on the new default, because it keeps the call sites clear. The sibling panels get the same cleanup in their `RenderSubject` methods, alongside the rename of the `AgentEmailAction` values. I still need to check what type `segments` is and confirm it has a one-argument `Html` overload. The best check is that the project compiles and that the panel's HTML output matches what it produced before.